Two download tests for the updater in the Cyroto test class each carry the same block: they create an ApplicationUpdate.frmMain, fill its file panel with the update info, add a download item named "f1", and reach the private DownLoad method through reflection. The only difference between the copies is the server list passed in. The duplication makes the tests harder to read. It also means any change to how the update window is driven has to be made twice. The tests should say what they check with that scaffolding written only once, and they should behave exactly as before.

At present the test for a successful download and the test for an unreachable server each build a frmMain with silent set to true, an empty second argument and a server string. Each test takes the "panel_Files" control, sets its Tag to the DataSet of update info, and adds a FileItem named "f1". That stands in for the entry the version comparison would normally create. Then each test invokes the non-public instance method DownLoad by reflection, and the using block disposes the window. The successful test passes its local url followed by "\r\n". The failing one passes "http://localhost:1/\r\n", a port where nothing listens. Everything else in the two blocks is identical, apart from a comment that only the first block carries.

I'm going to move that block into one private static helper in the test class. It takes the server string and the DataSet, and both tests call it inside their existing try blocks. The assertions stay where they are in each test. The first test still checks the bytes under DllCache/upd/new.txt and that update_finished.txt exists. The second still checks that the installed file reads "old". Setting ClientLoginInfo.LocalStartPath stays in the test bodies, because each test also resets it in its finally block, and keeping set and reset together reads better. I'm keeping the item name "f1" hard-coded in the helper, because both tests build their info around that name. I'm not adding a parameter that no caller needs.

The helper is named DownLoad, which matches the private method it invokes. That could look confusing, but it lives in the test class, and the reflection lookup goes through typeof(ApplicationUpdate.frmMain), so there is no clash. The caller still appends the trailing "\r\n" to the server string, so the exact argument frmMain receives does not change.

Nothing outside the test class needs to change for this. The other edits in the calculation functions, where args[3] becomes an `as` cast into arg1, are unrelated and leave behaviour the same. No new test is needed. The existing two must still pass: one proves the chunked fetch writes the file and the finish marker, and the other proves that a failed fetch leaves the installed file untouched.